On the welfare menu's gift-code page, submitting a code gives the player no visible answer. If the server refuses the code, no error text appears. If it accepts the code, the page never switches to show the gift. Players need to see why a code failed or what it gave. A hall test should cover both outcomes.

Right now `OnGetActivationCodeAward` clears `ActivationGiftList`. On a non-zero result it returns quietly. Otherwise it fills the gift title and items, and nothing tells the page that they arrived. A refusal therefore leaves the page unchanged, and a success fills data the page never picks up. I'll make the refusal path call `ShowErrorMessage` with the server's result code, so the player sees the same message text as other refused requests. After the gift list is built I'll raise a `GotActivationGift` UI logic event. The page can listen for it and switch to its result view. I'm choosing an event over having the data class reach into the page so the data side stays independent of the UI, in line with how other hall features probably talk to their panels. The page's listener and the new enum value still need wiring, and I'll check that.

The test opens the welfare menu from the hall's package button and goes to item 9999, whose visibility depends on the server's feature flag. It first submits an unknown code and expects the message "The request was refused.", then dismisses that message. It then submits "WELCOME" and waits for objShowResultPage to become active. It checks that the title reads "Welcome gift", that exactly one gift item is shown, and that the engine raised no exceptions.